When a user right-clicks a row in the planning grid, the menu actions take the product tree number, stock code and customer account code from the focused row, but the invoice number from the clicked row. If those two rows differ, the action mixes values from different records. All values should come from the row that was clicked.

In the popup menu handler, the condition checks e.HitInfo.InRow, the row menu type and gridView.FocusedRowHandle > -1. "Ürün Ağacı No", "Stok Kodu" and "Müşteri Cari Hesap Kodu" are then read with gridView.FocusedRowHandle. "E-Fatura No" is already read with e.HitInfo.RowHandle. A right-click does not necessarily move focus, so the handler can pair one row's stock and customer data with another row's invoice number and year. That opens the wrong record or folder. The fix is to read all three fields with e.HitInfo.RowHandle, matching the invoice read.

I leave the FocusedRowHandle > -1 guard in the condition as it is. Whether it still makes sense, since it could block or allow the menu based on a row other than the clicked one, needs a separate look. Null cells would still throw on ToString, as before. A test should right-click a row that is not focused and check that all four values come from that clicked row.